The local addition composer no longer lines up with the reserved-area model: the entries it reads when it gathers a cluster's "kin" halos now expose the member's area as its body rather than a conductor. Cluster wiring and rail placement should keep building and behave as before.

`WireCluster` and the rail-building code both collect the reserved areas of a cluster's own members from `_reserved`. They do this by filtering the members with `_reserved.ContainsKey` and selecting `_reserved[m].Conductor`. The reserved record probably now names that area `Body`, so the `Conductor` reads either fail to compile or point at the wrong thing. The same class is being adjusted elsewhere for other renamed members: `Edge.Class`, `OccurrencePath`, `Reference`, and acceptance reporting split into errors and warnings. So this is one part of a wider model update, not a change in behaviour.

I switch both selections to `.Body` and leave everything else alone. That keeps the membership filter and the ordering of the resulting lists, and the kin lists stay restricted to members that actually hold a reservation. Adding a mapping layer or keeping an alias for the old name would only hide the rename. I still need to check that `Body` is the same region `Conductor` used to be and not a wider body box, because these lists probably decide which obstacles cluster wiring and rails may touch. A test should wire a cluster whose members' reserved areas sit in the wire's path, and check that the route is still accepted and the foot still has to be clear.